Several figures come out wrong. The general total-based promotion discount still applies promotions that have been switched off. When several active promotions qualify, it does not reliably pick the one with the highest threshold reached. The count of open receivables includes documents from every company, not only the company currently loaded. When stock is issued, the central stock reduction uses the full quantity and ignores the part already issued. These affect the discounts customers get, the receivables count the operator sees, and stock levels, so each should match the real active promotions, the current company and the quantity actually issued.

The general promotion query selects type 2 promotions whose qtdade is at or below the total and whose datatermino has not passed, on both MySQL and SQL Server. It has no status filter and no ordering. The doc comment on TemDescontoTotal already draws the contrast: that method counts only status = 1 promotions and the general one does not. So a promotion that has been switched off can still set the rate. The code then reads rows from the result, and with no ORDER BY the row it picks depends on the database. I will add status=1 to both SQL variants and order by qtdade desc. That puts the highest threshold the total reaches first, which is probably the intended tier. Once both methods filter the same way, the TemDescontoTotal comment should say "Like" instead of "Unlike". The remark there about MySQL comparing by date and not date-time stays as it is.

In the stock issue path, Motor.AdicionarQuantidadeUnidadeSaida is called twice. The plain call with Qtdade stays. The second call feeds StockSaidaCentral.ReduzirStock for the entry, and it also receives the full Qtdade, so the central reduction ignores qtdadeSaida. Passing Qtdade - qtdadeSaida to that second call keeps the central stock from being cut by a quantity already handled. I still need to confirm where qtdadeSaida is set in this method and that it cannot exceed Qtdade, or the value passed would go negative.

TotalContaReceber counts closed CREDITO documents with porpagar > 0, but nothing limits it to one company. Filtering on documentos.codempresa with Motor.Empresa.Codigo matches how the loaded company is used elsewhere. I should check that Motor.Empresa is always set before this method runs, because an unset company would now fail or count nothing. Other files in this batch fix related things separately: the discount totals in reports, the product-unit lookup, the validation code switch, and the document-type fields that get saved. Those need no changes here.

Tests should cover these cases. Two active promotions are both reached by the total, and the higher qtdade tier applies. An inactive promotion is ignored on both database engines. With documents from two companies, the receivables count covers only the current one. An issue where qtdadeSaida is non-zero reduces central stock by the remaining quantity only.